When a hidden-object ritual's progress is restored from saved events, found parts of later tasks get counted even when an earlier task is still unfinished. The restored task index can then jump past incomplete tasks. Progress should only advance through tasks in list order, stopping at the first unfinished one.

Today the restore loop resets _currentTask to 0 and walks TaskList. For every task it makes each object visible and adds to _foundSubtasks for any object whose event is done. When a task's object count equals _foundSubtasks, it advances _currentTask and resets the counter. The counter never resets on an unfinished task, though. So leftover finds from an incomplete task carry into the next task's tally. Found parts of later tasks also add up, and this can push _currentTask past a task the player never finished. The existing comment even admits that later tasks still count.

I want to keep the single pass and the visibility calls, which still run for every object. I'll track each task's position with a running index and only count and advance for the task whose index matches _currentTask. Because _currentTask moves forward as tasks complete, the next task becomes current naturally. After the first incomplete task, _foundSubtasks holds only that task's finds, which fits the note that leftover parts stay for the current task. A test should restore with task 0 partly done and task 1 fully done. It should expect _currentTask 0 and _foundSubtasks equal to task 0's found count. A test where all tasks are done should expect _currentTask to equal the task count.